When a collider with no parent transform enters the AT4 brick-finding trigger, the trigger handler throws a null reference error. It should ignore such colliders and only react to children of "RigiBricks" or "RigiBricks3". Stray root-level objects then stop causing errors.

OnTriggerEnter in AT4FindBricksTrigger takes other.gameObject and reads brick.transform.parent.name to check it against "RigiBricks" or "RigiBricks3". Any root-level object that passes through the trigger has a null parent, so reading .name throws. The doc comment even says a parentless collider "would throw here". Since the handler runs as a coroutine, the exception probably just aborts that coroutine with an error logged. Still, it is noise, and it is avoidable.

The smallest fix is to check transform.parent != null in front of the existing name comparisons and put the two name checks in parentheses, so the || stays tied to the null check. Using a try/catch or an early yield break would work too, but a short-circuit in the same condition keeps the method's structure. I'll update the doc comment to say such colliders are skipped. A test should send a parentless collider into the trigger and expect no exception and no effect. Children of the two named parents should still go through the existing boltNormal path.